Looking up a single date from the local calendar database is unreliable. When no row matches, the lookup throws an index error instead of reporting that nothing was found. This crashes flows such as switching language when today's row is missing, rather than letting the app show its error state and recover on "try again". Nepal Sambat lookups are also wrong because they match against the Bikram Sambat date, so they return the wrong day or nothing at all.

Every branch of the calendar-type switch runs a query and returns `results[0]` without checking the count. An empty result therefore throws instead of letting the caller handle a missing date. I'll return `null` when the list is empty so callers can go into their error state. The settings test needs this: it deletes today's row, changes language, expects `IsOnErrorState`, then reinserts the row and expects `OnTryAgainCommand` to recover. Callers probably need a look to be sure they treat `null` as "not found" and don't dereference it. The NS branch has a second, worse bug. Both the chaite (`month == 14`) path and the normal path build `year.month.day` and compare it to `[BSDate]`, so they search the wrong calendar entirely.

The NS date string evidently carries more than year, month and day: it also holds a paksha digit and a trailing character, so an exact `=` match on a hand-built string won't work. I'll use `GLOB` on `[NSDate]`. For ordinary months the pattern zero-pads the month and day with `:00`, allows `[012]` before the paksha, and ends with `?` for the last character. Chaite is stored differently, so its pattern wildcards the month digits with `??` and fixes the following digit to `3`. The day must be zero-padded, or single-digit days won't match. The AD and BS queries stay equality matches; only their empty-result handling changes.